The orders form code is hard to read because many locals and parameters have throwaway names: `o`, `rt`, `pt`, `soc`, `cnr`, `s`, `a`, and a parameter called `list` that is sometimes a Hashtable. `rt` stands for several unrelated report and payment dialogs. One spot copies a jobcard into a second one-letter variable for no reason. Each variable and parameter should be named for what it holds, so a reader can follow each handler without tracing types. Nothing the user sees or the form does should change.

The form's handlers mostly follow one pattern. They create a dialog, show it, and sometimes refresh the cache and reset the search box to "Order #". The dialog variables have names that say nothing. `rt` is used for an `InvoiceSalesRep`, a `GrossProfit`, a `PayOverride`, a `PayBuilder` and an `OutstandingPetrol`. `pt` is a `PayPetrol`, `soc` a `selectCompletedorders`, `cnr` a `CreateNewRepair`, `s` a `SortOrdersByDate`, and `a` an `AdvancedSearch`. `o` is an `OrderWindow` in three places. `filterMainGrid` takes an `ArrayList list` of `OrderWrapper`s. `filterRepairGrid` takes a `Hashtable list` that it iterates as `RepairJobcardWrapper`s, so the name even misstates the type.

I'll name each variable after its type or role. The dialogs become `invoiceSalesRep`, `grossProfit`, `payPetrol`, `payOverride`, `payBuilder`, `outstandingPetrol`, `selectCompleted`, `createNewRepair`, `sortByDate` and `advancedSearch`. Every `OrderWindow` becomes `orderWindow`. The parameters become `orders` and `repairJobcards`. In the VO text branch, `Jobcard j = voJc;` only adds a second name for the same object. I'll drop it and read `id` and `contract_price` from `voJc` directly. The string still comes out as "VO " + id + " - R" + contract_price, and the comment above it still describes what that path does.

I'm renaming only, not extracting a helper for the repeated "show dialog, refresh `RaldeVikWrapper`, clear `searchId`, reset `txSearch`" sequence. That duplication is real, but merging it would change structure and make review harder. Keeping the work to names means each handler runs the same statements in the same order, and anyone can check that at a glance. The field-like names `btnQc` and the odd class name `selectCompletedorders` are outside this cleanup. I leave their names alone, and I don't touch type names.

Some things need checking before I'm done. `filterMainGrid` and `filterRepairGrid` are public, so renaming their parameters would break any caller that passes named arguments (`list: ...`). I need to search the project for those calls. The new parameter names could shadow fields on the form. If the class has a field or property called `orders` or `repairJobcards`, an unqualified use of that name inside these methods would now bind to the parameter. The methods as they stand only use the parameter in the `foreach`, but I'll confirm nothing else in their bodies refers to such a member. The same applies to `orderWindow` and the other new locals, which must not collide with form fields.

`grossProfit` versus `GrossProfit` differs only in case, which C# allows, and the same holds for `payPetrol` against `PayPetrol`. `invoiceSalesRep` appears in two handlers, but each is its own scope. In the QC auto-complete loop, `orderWindow` is declared inside the `foreach` body, so it is still a fresh variable on each iteration.

Since behavior should not change, the main check is that the project builds cleanly and a quick run of the form shows no difference. If there are tests around this form, they should keep passing as they are. A useful check is that `filterMainGrid` still returns only the wrappers whose `order.repair_jobcard` is 0 and still paints `btnQc` light gray. Another is that the VO label text for a given jobcard is identical before and after. Opening an order and a repair by double-click, and each menu dialog, should still refresh the grids the same way.